The grid column named "day" currently gets the short date format "d", so any time-of-day part is hidden. It should use the general date-and-time format "g", which the "created" column already uses, so users can see the full value, including the time.

Right now the test expects the "day" column's DisplayFormat.FormatString to be "d", the same as "duedate" and "dob". "created" already expects "g". The test is checking how the view sets up columns, probably going by column name or data type. So the behaviour change itself is in the code that assigns formats, which still needs a look. That code has to give "day" the "g" format and leave "duedate" and "dob" on "d". I'll keep the fix narrow to "day" rather than reworking the rule for every date column, so those two and "created" keep their current formats.

For the test, I only change the one expectation for "day" to "g". The checks on the other columns stay as they are, and they confirm that nothing else moved: the Cost header alignment, the centred qty cells and "p2" for taxperc.